When a command run through SpawnProcess is cancelled, the cleanup kills every process that has the command's name, including ones that were already running before the command started and belong to the user or to other tools. Cancelling a collection should stop only what the command itself launched. Unrelated processes that happen to share the name must be left running.

Today both execute methods register a cancellation callback. It kills the shell tree with Kill(true), then takes the last path segment of the command's first word and calls Process.GetProcessesByName on it. It kills every match without checking anything else. So cancelling something like "tail -f /dev/null" also kills any tail the user already had open. The comment even admits it reaches "ones this call did not start". The broad name sweep probably exists because the real work can detach from the shell tree and escape Kill(true). I want to keep that sweep and only narrow it. Looking up parent PIDs would miss detached children, which is the very case the sweep is there for.

My plan is to record the set of process IDs just before process.Start(), in both methods, and then skip those IDs in the sweep. Anything with the name that appears after the start is still killed. That can include a process some other program started in the meantime. I'll update the comment to say so, since it only narrows the rule to processes started since. I'll use a HashSet so each check is cheap. PID reuse is possible, but it doesn't matter much in this short window. The test should start its own tail first, run both ExecuteBash and ExecuteBashReturnOutput with the same name, cancel them, expect OperationCanceledException from each, and then assert that the pre-existing tail has not exited.